When the template generator evaluates an included script or JSON file, the file's reader is never closed. The file stays open, and possibly locked, for the rest of the run, even if evaluation fails. The file should be released as soon as its contents have been read.

Right now the JScriptEvaluate call reads state.Reader with ReadToEnd inline and builds the source from it, wrapping it in parentheses when isJsonFile is set. Nothing ever calls Close on the reader. Each evaluated file leaves an open handle behind, and if eval throws, nothing cleans the reader up. I want to read the whole text into a local first and close state.Reader straight away. Eval only needs the string, so the reader has no reason to stay open. Doing the read before state.SaveTo also keeps the save/evaluate/load sequence tight around the eval call, which the existing comment says has to happen in that order.

Wrapping things in a try/finally or a using block would be an alternative, but closing right after ReadToEnd gives the same early release with less restructuring. I still need to check whether the reader is closed anywhere else, such as a Dispose on state, so it doesn't get closed twice. A test should check that once a file has been evaluated, including when the evaluation throws, it can be opened for writing or deleted.